The stage-clear test never takes a daily quest, so nothing checks that killing monsters in a stage is reported for an active daily kill quest. Accepting the board's first quest before entering the stage would let the test assert the kill-count update the server receives.

Right now EnterStage starts in the town via World.Town(), then taps the Dungeon NPC, picks dungeonList/01 and confirms. It never visits the Daily Quest Board, so no daily quest is active and the stage test cannot observe a DAILY_QUEST_UPDATE. I'll give EnterStage an optional flag that defaults to false, so its other callers behave exactly as they do now. When the flag is set, it taps the board NPC, confirms the first table entry (quest 1, kill monsters) and answers yes on the message box.

The risky parts are timing. Before leaving the board, I wait until QuestOfDailyCountDic contains key 1. After pressing Back, I wait until the board UI is no longer visible and BattleUIManager's BattleUICamera is back, because the Dungeon tap fails if the board still covers the town. Both waits get 10 seconds. The stage test then passes true and asserts that a DAILY_QUEST_UPDATE was received with short "1" == 1 and short "2" == 1.